The penitent's area smash has no explicit duration. Its descriptor sets costs, cone angle, radius and power, but not how long the action lasts. The smash should last one second, so the action's timing fits the impact that the penitent's smash animation produces.

Right now the setup adds AreaSmashHitAction to the penitent and gives it a custom model whose smash animation times the impact. It then configures the descriptor: faithCost 10, moneyCost 0, coneAngle 90, coneRadius 6, powerOfAction 30. It never sets durationTime, so the smash probably falls back to whatever default the descriptor carries. That default likely has nothing to do with the animation and could end the action too early or hold the penitent too long.

I'll set smash.durationTime to 1f next to the other tuning values. Keeping every smash parameter in one place is better than tweaking the action's default, which other users of the descriptor may rely on. I'll also update the comment to say the smash lasts a second. I still need to check that the animation's impact moment falls inside that second. A test should confirm the descriptor's durationTime is 1 after setup and that the other values stay as they are.